The friends leaderboard misbehaves in two ways. If the player's new high score exactly ties a friend's, it isn't treated as an overtake, and once an overtake has played, later high scores never appear in the list. Separately, when there are fewer friends than fill one page, opening the board scrolls the list away from the top. A tie should count as passing the friend, new scores should always show, and short lists should stay put.

LeaderboardView finds the player's old and new rank with `~friends.BinarySearch(me, s_playerComparer)`. The complement only gives an insertion point when the score is absent. If it equals a friend's, BinarySearch returns that friend's index and the complement makes it negative, so prev and curr come out wrong and the animation setup at the `prevRankIndex` site breaks too. A BinarySearch-based fix would still need special handling for runs of equal scores. I'd rather use a lower-bound search, `LowerBound`, over the descending list with the same comparer. It returns the first row a score would take ahead of any equal friend, so a tie ranks above the friend, and it replaces all three call sites.

The second cause is that `m_playingOvertakeAnimation` is only cleared in the stop path that calls StopAllCoroutines. An overtake that runs to completion leaves it set, which is probably what makes later score updates get skipped. I'll clear it after the final one-second wait in the overtake coroutine and correct the comment that says nothing else clears it.

For scrolling, the Clamp upper bound is `children.Length - numItemPerPage`, which goes negative for short lists and pushes scrollIndex below zero. Wrapping it in `Mathf.Max(0, …)` keeps the list at the top.

Tests should pin three things. A tie with Ana at 500 followed by a later 700 ends with Mia first. A two-friend board ends ordered by score with the ScrollView's local position unchanged. Neither logs errors.